The HUD display-mode test fakes the end of the LCARS clip. It calls the handler directly instead of letting the animation finish. Because of that, nothing shows that the scene's clips really end and that the HUD buttons respond again afterwards. The test should wait for the running clip to end on its own, both going off and coming back on, and then confirm that the XP details button works again.

Right now the test taps the XP button while `LCARS_OFF_Video` is playing and checks that XPDetails stays hidden. It then calls `hud.SetLCARFlag()` itself, standing in for the clip's end event. That only proves the handler does its job when something calls it. It does not prove the animation calls it. The clips in the game's setup now carry an end event that calls `SetLCARFlag`, so the test can drop the manual call. Instead it can run the game until `MainMenuAction.getLCARProgressStatus()` goes false, using `TestGame.RunUntil` with a limit of 100, and assert that this happens.

I'll look up the XPDetails object once at the start and keep the reference, so the same object is checked before and after. After the second `OnClickLCARS`, the `LCARS_ON_Video` clip plays. The test should again wait for the progress flag to clear, then tap XP and assert that XPDetails becomes active. That pins down the full round trip: buttons are dead while a clip runs and answer once it has ended by itself. The check that no exceptions occurred stays at the end. If the end event never fires, the `RunUntil` assertions fail instead of the test hanging.